When billing info is saved for an organization that has no contact yet (contact id 0 with a contact name), the save endpoint has to create that contact and its user. The contact's CIN should be numbered the same way as the new user's: from the contact series configured for the Customers app, not built from the zip code. No test guards this path today, so a regression to zip-based or mismatched codes would go unnoticed. I want the existing CRM billing-info test to also cover this case, with the contact and user ending up sharing one series-based code.

The billing-info test already covers an organization that has a contact. It checks that saving gives the contact a default address with the expected name, line and zip, and that a manager is linked for lob 1. It never exercises the branch where the organization has no contact and the request passes ContactId 0 with a ContactName. That branch is where a contact and a user get created, and where a CIN has to be chosen. That choice is what I want pinned down.

For the code to come from the Customers app's series, the tenant needs that setup in place. So I install the Customers app and give it a 'Customer' stage. I create a 'Contacts' series with prefix CB, next number 1 and padding 4, and link it to the app through galmeliocrm_contactseriessettings. I also install the PhoneBook app, which the contact-creation path probably needs; that is worth confirming. Then I insert a bare contact row, 'Delta', plus an organization row on the existing app at the lead stage. I post to savebillinginfo with OrganizationType 1, a fresh zip 560003 and a new address line. The owner name includes the new id so its lookups by username and contactname cannot collide with other rows.

For assertions, I check the response's Result text exactly as the endpoint returns it, misspelling included. Then I compare the contact's cin with the cin of the unibasecmn_users row of the same name, since the requirement is that both come from one numbering. Finally I assert the contact's cin starts with "CB". A zip-derived code would fail that check, which is the regression I'm guarding against.

I avoid asserting a full value such as a padded number. Other steps in the test, or the user creation itself, may draw from the series before the contact does, so the exact number is fragile. The prefix check plus the user/contact equality says what matters without depending on draw order. No production code changes here; if the test fails, that points to the endpoint.